Several eMMC jobs compute a user-area size from MemoryRanges with region index 0 and then never use it. Elsewhere the code indexes eCSD bytes and masks with bare numbers. This dead code and these unnamed literals make the code harder to read. They should be cleaned up without changing behaviour.

In this method, gen_userSizeInImages is computed by filtering MemoryRanges on MemoryRegionIndex 0 and summing ByteLength. The per-partition sums just above it work differently: they sum SubRangeIndexes byte lengths. I don't see it feeding anything in the IncludeAllPartitionsInPsaSize branch that follows, though I'll confirm no later line in the method reads it. The same leftover shows up as respectiveSize and userAreaPreLoadSize in sibling jobs. userAreaPreLoadSize sits next to the SubRangeIndexes-based totalSize that actually drives DataSizeInImages. So the likely story is that each was copied along and never wired up.

I'm dropping the unused local rather than trying to put it to use. Using it would change what size the pre-region checks see. The other jobs get the same cleanup, plus named constants in place of raw eCSD indices and masks. None of this changes behaviour, so the existing size and eCSD tests should pass unchanged. A build with no new unused-variable warnings is the check that matters.